The service tests cover only creating a monitor group and recording simple file edits, and the creation check passes whenever a file named after the group ends in ".hdr" or the group folder holds at least four files. Much of the behaviour we rely on goes unchecked: new folders and renames becoming versions, refusal of taken or unusable group names, cleanup of duplicate and nested locations, stopping, restarting and deleting a group, and catching up on changes made while the service was down. These need real tests, and the creation check should name the exact files it expects.

The existing creation test ends with a weak check: it passes if a file with the group name and ".hdr" exists, or if the group's data folder contains at least four files of any kind. The second branch almost always holds, so the check proves little. I want it to require each of the four bookkeeping files, the group name with ".header", ".versionFile", ".versionList" and ".cuStFi", and to pass the extension as the failure message so a miss says which one. While there, I also want to read the group's entry from GetAllMonitorGroupInfo and require monitoring to be true and error false, so a group that was created but never started watching cannot pass.

For versions driven by structure rather than content, I add a new folder holding a file, wait until its text reaches storage, then rename a.txt and delete the sub folder. To judge the result I need the locations in the newest version. That means taking the last name from GetMonitorGroupVersions, finding the matching VersionInfo in GetFullMonitorGroupVer, and mapping GetFolderUnit to externalLocation. I put this in a small helper, and another that reads every file under the group's "Stor" folder, because several tests need the second. The wait condition covers the rename and the deletion together, since they may land in one version or two, and I don't want the test to depend on which.

Name checks go through the callback's task reports, not only the null result. A taken name, "a/b", and a null name must each return null, and the test waits for the exact texts the service reports: "The name … is allready in use", "No name sent", and "The name a/b cannot be used as a folder name". The spellings have to match what the service sends now, so I copy them exactly. A helper named Reported searches the recorded tasks' Action and ErrorDiscrip under a lock on the callback's Calls, because callbacks arrive on other threads. For locations, I pass the same folder twice plus a subfolder of it. I expect the group to keep only the outer folder and to report "Removed" for the inner one and the "was added multiple tiles" message for the duplicate.

The stop, restart and delete test depends on the callback contract. The callback's DontMonitor shares its name with the service's own DontMonitor, and the two would get the same action. So the callback operation gets a separate wire name, DontMonitorCallback, while the method names stay as they are. With that fixed, the test can wait for the "DontMonitor" callback, ask the service whether the group is stopped, and confirm that a file written while stopped does not add a version.

Proving that nothing happened requires waiting, and I use a fixed two-second sleep before checking that the versions are still only "0". That is the weakest part of the test: a slow machine could let a late version through after the check. But there is no event to wait for when the correct behaviour is silence. After restarting, the file written while stopped has to be picked up, a new file has to be stored, and deleting the group has to remove its data folder and drop it from MonitorGroupExist and the group list.

The last test restarts the service, edits a file while it is down, then restarts it again. The group has to come back READY with versions "0" and "1", the edited text has to be stored, and a later write must produce a "NewVersion" callback for version 2. That proves watching resumed and the catch-up scan was not the only thing that ran.